When the track pool runs out of time or pieces while building a left-or-right split, it can leave the right-hand branch unset, and the game then crashes. A split whose second branch was never built should be handled like an ordinary single-path piece, so play continues.

In GameManager, after leaving a piece, I check whether cur.type is TriggerState.turnLeftOrRight. If it is, I assume cur.NextPathRight exists and call GetComponent<PiecePrefab>() on it straight away, then loop to deactivate that branch. In TrackPool, GetNextPiece can return null when it runs out of time or pieces. The branch-building code there is changing so it no longer dereferences that null and simply stops the branch where it got to. So a turnLeftOrRight piece can now end up with NextPathRight null, and my code would throw a NullReferenceException on it.

The smallest correct fix is to also require cur.NextPathRight != null in the same condition. Then a split with a missing right branch skips the second-path cleanup, and the rest of the method runs as before. I could change the piece's type when the branch is missing, but TrackPool leaves the type alone, so guarding at the point of use is more honest. A test should build a turnLeftOrRight piece with no NextPathRight and confirm that advancing past it does not throw.